Looking up an auth realm by name no longer builds against the current realm storage API and realm name-mode enum. The lookup should still find auth realms whose names an administrator set, matching FQDN or NetBIOS name without regard to case.

Today the lookup calls `GetRealms(loadOrganizationalUnits: false)` and keeps auth realms whose `NameMode` is `RealmNameMode.Custom`. It then compares `Name_Fqdn` or `Name_Netbios` to the requested name with `InvariantCultureIgnoreCase`. The storage method's parameter and the enum member it relies on probably no longer exist under those names, so this spot needs updating. A named argument has to match the declared parameter exactly, so I'll use `withOrganizationalUnits: false`. I'd rather keep the named form than pass a bare `false`, because it stays readable.

The enum is the tricky part. The API settings validator treats `RealmNameMode.AD` as the mode where the administrator supplies both names. It treats `AUTOMATIC` as the mode where names come from Active Directory and must not be supplied. So the administrator-set mode is `AD`, despite the name, and choosing `AUTOMATIC` would silently invert the filter. The comment about custom naming stays accurate.

The "auth" type check and the case-insensitive comparison are unchanged. A test should pin down several things:
- An administrator-named auth realm is found by FQDN and by NetBIOS name in mixed case.
- An automatically named realm is not returned.
- A realm of a different type is not returned.